The coil-mode radio buttons in the key settings form carry field names that contradict what they do. The field for "按下開/放開關" (press on, release off) is called rbCoilReset, the one for the ResetOff mode is called rbCoilPress, and the "反向" (reverse) button's control name is "rbCoilNotSet". Anyone reading the code or editing the form has to trace the Name strings to learn which button is which, and that invites wrong edits. Each button's field name and control name should match its mode, and selecting or loading a mode should behave exactly as it does now.

Four radio buttons in gbCoil choose how a key drives a coil: SetOn, ResetOff, Reverse and PressOnReleaseOff. All four Click events go to rbCoilSetModeCheckedChanged. That handler switches on a control name string, probably the sender's Name, then checks one button, clears the other three and writes the SetMode into GDVar.HFKey[OldRowIndex]. The load routine does the reverse: it compares the stored SetMode with each enum value and sets each button's Checked to match.

Today the behaviour is consistent, but the names are not. The field rbCoilReset has Name "rbCoilPress" and the press-on/release-off text. The field rbCoilPress has Name "rbCoilSetOff", the text "開關" and maps to ResetOff. The field rbCoilReverse has Name "rbCoilNotSet". The case labels follow the Name strings, so case "rbCoilSetOff" checks the field rbCoilPress and case "rbCoilPress" checks rbCoilReset. It works, but only through two layers of mismatched names, and one wrong edit would tie a button to the wrong mode.

I'll fix the names rather than the logic. rbCoilReset becomes rbCoilPress, and the old rbCoilPress becomes rbCoilSetOff, so each field matches its existing Name string and enum value. For the reverse button I'll change the Name itself to "rbCoilReverse" to match its field, which means the case label "rbCoilNotSet" must become "rbCoilReverse" too. If I missed that, clicking Reverse would match no case and the mode would silently not be stored. I could have gone the other way and renamed the Name strings to fit the fields. But that would keep the misleading field names rbCoilReset and rbCoilPress on buttons whose text and enum say otherwise, so the fields have to move. Switching on the sender reference instead of a string would remove string matching altogether, but that is a larger change than this cleanup calls for.

Because the two swapped identifiers trade places, I have to rename in a consistent order. Otherwise I end up with two fields of the same name, or a reference that quietly points at the other button. The renames reach the field declarations, the constructions in InitializeComponent, the gbCoil.Controls.Add calls, the property blocks and the designer comments. They also reach the assignments in the load routine and every Checked assignment in the four handler branches. Location, TabIndex, Text and the event wiring stay as they are, so the layout and tab order don't move. Any other references to these fields, or a resource file keyed by control name, still need a look.

One subtlety is that the load routine sets rbCoilSet.Checked with a "!= SetOn ? false : true" form, which is equivalent to the others. I'll leave it as is. The other three assignments keep the same enum comparisons, attached now to the correctly named fields. After the renames, the ResetOff comparison sits on rbCoilSetOff and the PressOnReleaseOff comparison sits on rbCoilPress.

A test should pin down the mapping in both directions. Clicking each of the four buttons should store SetOn, ResetOff, Reverse or PressOnReleaseOff respectively and leave exactly one button checked. Loading a key with each stored SetMode should check exactly the matching button. The Reverse case matters most, because its Name string is the only runtime value that changes.